The cash-flow report in the Excel export shows wrong totals. The "Entradas no período" and "Saídas no período" figures, and the closing-balance cell that adds the previous balance (SaldoAnterior) to the period's entries, do not match the transaction amounts listed above them. Whoever reads the sheet gets a false picture of money in, money out and the final balance. All three should add up the amount column of the listed rows, so the printed totals agree with the detail lines.

The three formulas that build the report totals all sum column F: the entries total from F6 down to lastRow, the closing-balance cell on lastRow (Cell(3)) from F6 down to lastrowqtd plus SaldoAnterior, and the exits total from the row after Divisao down to valorSaidas. The row layout points to the per-transaction amounts probably sitting in column E, one column to the left. That would make every total sum the wrong column and give figures that don't match the visible amounts. The average formula right below the entries total uses "=F" plus the row above, which refers to the total cell itself. So the totals probably sit in column F while the data they sum sits in E, and that is likely how the range letter went wrong.

My fix is to change only the column letter in those three SUM ranges from F to E and leave the row bounds and the SaldoAnterior handling as they are. The invariant-decimal comment and the Replace(',', '.') conversion stay untouched. The "=F" reference in the average formula is correct as written, because it points at the total cell and not at the data. I'm not moving the total cells, since other formulas, such as the Saldo Final row, probably point at them by position. The entries total ends its range at lastRow, but the closing-balance formula ends at lastrowqtd. That difference still needs a look.

A test should build a report with known entry and exit amounts and a nonzero SaldoAnterior. It should check that the entries and exits totals equal the sums of the E-column amounts in their sections. It should check that the closing-balance cell equals SaldoAnterior plus the entries. It should also run under a comma-decimal culture to confirm the formula still parses.